During a conversion, the progress dialog's label and bar updates and the drive-letter lookup for a mount are hard to follow. The rules for each stage, and for when a mount's drive letter matches, should sit with the state they use, without changing what users see.

Today ProgressContext holds only a ProgressForm and NameFilter holds only a Pattern. Both are declared partial, so their behaviour probably lives in other partial parts or in closures elsewhere. I want the ConvertFiles stage updates inside ProgressContext. Preparing sets detailLabel and switches progressBar to Marquee. The first pass sets the label and switches to Continuous. The second pass changes only the label, so the bar stays Continuous. All three run on the dialog's thread, so callers still need to marshal onto it. I am making TransferContext, FileTransfer and DirectoryTransfer self-contained in the same way.

I am dropping partial on these classes. That is only valid if no other partial declaration of them remains, so I have to find and fold any leftovers. NameFilter's match must check for a null or empty DriveLetter() before calling NameEncoder.NormalizeDriveLetter, then compare the result to Pattern. Tests should cover an empty drive letter (no match), a letter that matches once normalized, and the bar style after each stage.